A Flexa firmware update step that fails early should fail quietly and cleanly. Today, if the step fails before the update handler exists (for example because the amplifier's model is missing from the firmware info), the failure path crashes on the missing handler and logs an error. It can also leave a connection handler and a timer alive. The step should just end as Failed, with no error logged and nothing left running.

In the Flexa firmware update action, both OnAborted and SignalFailure unsubscribe Completed and Error from m_updateHandler and then dispose it, with no null check. If failure happens before the handler is created, and a missing model in the firmware info is the likely case, that cleanup dereferences null and throws. The exception probably ends up logged as an error on top of the ordinary failure. Both paths also leave m_remoteEntity_Connected subscribed on m_remoteEntity and never dispose m_checkIfInstallationIsSuccessfulTimer, so a late reconnect or timer tick could still reach a step that is already finished.

I'll make the two cleanup paths match. Each one unsubscribes from Connected, disposes the timer with a null-conditional call because it may never have been created, and touches the handler only when it is non-null. Removing a delegate that was never added is harmless, but I still need to check that m_remoteEntity itself is always set by the time either path can run. A fix that only guarded SignalFailure would leave abort broken in the same way. The test should run the macro with an empty FirmwareInfo and assert that it ends Failed and that no log line starts with "Error".